The test that starts the service and calls GetImage and GetIcon is harder to maintain than it needs to be. It finds the stubs runtime folder by its own search up the directory tree, apart from the shared service host fixture. Its large-image check loops over BMP and ICO and reads raw header offsets for each format. I want a leaner test that still proves a large image arrives whole, over the default 16 KB array quota, with the right dimensions. It should be checked in a way a reader can follow, and the stubs location should be found in one shared place.

Right now RuntimePath starts at the test's base directory and walks up through parents until it finds a stubs/bin folder. ServiceHostFixture has to know that same folder to launch the service, so the lookup is written twice. If the layout changes, both copies have to change, and this copy keeps calling Parent until it runs off the root. I'll make RuntimePath return ServiceHostFixture.StubsBin, so the fixture is the one place that owns the path. I still need to check how the fixture resolves it.

The large-image block loops over Bmp and Ico, copies "sliding-patio-door-xl" at scale 4 into a stream, and asserts the length is over 16384. It then uses format-specific offsets. For BMP that is the BITMAPFILEHEADER size at byte 2 and the width at 18. For ICO it is the ICONDIRENTRY size plus offset at 14 and 18, and the width at 26. The ICO offsets assume one entry holding a plain DIB, and a reader has to know both layouts to trust the test. One format is enough to prove the binding quota has been raised, and BMP is the simpler one.

So I'll keep a single BMP request and keep the two checks that matter on the bytes. The length must exceed 16384, and the little-endian Int32 at offset 2 must equal the stream length, which catches a truncated transfer. Then I'll decode the stream with System.Drawing's Bitmap and assert the whole Size: width 16 times the name length, height 16. That replaces the width-only offset read and also pins the height, which the old code never checked. Decoding also fails loudly on a malformed body. The GetIcon check further down already decodes an icon, so ICO is not left entirely untested.